When the tenant list refreshes, the preview already loaded for the selected tenant gets thrown away, even though the same tenant is selected again once the refresh finishes. Clearing the list while the UI is bound to it briefly pushes an empty selection, and that resets the preview. A refresh should keep the current tenant's loaded preview and must not trigger a reload or a blank view.

Right now the refresh path rebuilds Tenants by calling Clear, re-adding the filtered and sorted tenants, and then reassigning SelectedTenant to the matching entry (stillExists). That reassignment is already wrapped in suppressTenantResetOnReselect, so the setter knows it is a reselect and keeps the preview. The Clear happens earlier and is not protected. When the collection empties, WPF writes null back through the bound SelectedTenant. That null goes through SetProperty as a real tenant change and resets the preview before the reselect runs.

I plan to set the same flag around Clear inside a try/finally, so the flag is cleared even if something throws. In the setter I will return early when the value is null and the flag is set. I limit the early return to null so that a real non-null selection made during the flag window still goes through the normal path. I choose this over swapping the collection or delaying the Clear because it reuses the pattern the code already has and leaves the bindings unchanged. A test should refresh while a tenant with a loaded preview is selected. It should assert that the preview survives and no reset or reload fires. It should also check that a tenant dropped by the refresh still gets cleared as before, which probably depends on the branch where stillExists is null and is worth a look.